In `modify`, the config file path from the first argument is held in a `StringBuilder`. Every use of the path then turns it back into a string with `ToString()`. The builder is never appended to or changed, so this only adds noise and an extra `System.Text` import. It also suggests to readers that the path is built up somewhere, which it is not. The path should be held as a plain string. Behaviour for the 2-, 4- and 6-argument forms and the missing-file message must stay exactly the same.

Right now `modify` builds a `StringBuilder` from `args[0]`, or from an empty string when there are no arguments. Each later use calls `s.ToString()`. Those uses are the `File.Exists` check, the `XmlReader.Create` call and the `xe.Save` call in each of the three branches for 2, 4 and 6 arguments. Nothing in between calls `Append`, `Insert` or any other mutating member on `s`. So the builder always yields the same text, and each `ToString()` call makes a fresh copy for no reason. `StringBuilder` appears to be the only reason `System.Text` is imported. I still need to check the rest of the file to be sure nothing else in it needs that namespace before I drop the using.

The fix is to hold the path in a `string` named `file`. It gets the same conditional initializer, `args.Length > 0 ? args[0] : string.Empty`, and every `s.ToString()` becomes `file`. I could keep the builder and just cache one `ToString()` result. That would still leave a misleading type in place and save nothing. A plain string fits because the value is read-only for the whole method. The empty-string fallback stays, so the argument-count checks that run before the `File.Exists` test see no difference. The close-before-save order in each branch stays as it is, since the reader still holds the file open until `Close`.

This is a pure refactor, so tests should lock in the existing behaviour. A missing file path should still print "File does not exist". Each of the 2-, 4- and 6-argument forms should still read and then write back to the same path. Running with no arguments and with invalid argument counts should still exit as it does now.